When the remote certificate verification server drops the connection without sending any answer, the relay currently shows a null reference error in the verify dialog instead of a network error. The user should instead see a meaningful connection failure message, and the client should still receive error code 10044. This matters because an unreachable or crashing verify server is a realistic failure, and the message shown should help diagnose it.

Today the servlet caller catches a WebException and takes its Response as the HttpWebResponse. When there is no response at all, as with a dropped connection, Response is null, and reading StatusCode throws a NullReferenceException. That exception becomes the failure cause, so the dialog text is a null reference message. Further along, the message lookup probably has no cause code for such an exception, and it calls messageMap.ContainsKey with a null key, which would throw too. I will rethrow the original WebException when there is no response, so the real network error travels up as the cause. I will guard the lookup against a null causeCode. I will close the response on every path, HTTP errors included, so the connection is freed. In the certificate verifier, the result handed to VerifyCertResult should be the server's verdict, parsed in the try block, and false when the call fails. Right now the local is scoped to the try, and the constructor reads the instance field instead, so I will hoist the local above the try.

The test starts a bare TcpListener on a loopback port. It reads the request headers and the Content-Length body, then closes without replying. It points a session at that port with RemoteVerifyMojCertificate on. It asserts that the dialog text does not contain the null reference message and that the client receives code 10044. The NullReferenceException message is trimmed of its full stop so the check also holds on Mono.